Batch import from the tool's main window breaks when the selected unit has a PDF table among its tabs. In regions that run the tool without its plug-in, picking a workbook for such a unit should import the bill like any other unit: it should show "导入成功！" and store the tender rows for that unit. Today it fails partway through, so users in those regions cannot batch-import into these units at all. The non-grid tab should simply be left alone during the refresh that follows the import, and it should not block the import.

After the batch import in the main window writes the data, it loops over every TabPage in tabControl1. For each one it calls RefreshGridData on tab.Controls[0] cast to DataGridView, then calls SaveBinFile with the tab's Tag, the last matched path and the selected node's Tag. The cast uses `as`, so a tab whose first control is not a grid hands null to RefreshGridData. A PDF table tab probably holds a viewer rather than a grid, and refreshing a null grid is probably what stops the import before it finishes. I still need to check whether that fails inside RefreshGridData or at some later point in the handler.

The smallest fix is to refresh only when tab.Controls[0] is actually a DataGridView. I could make RefreshGridData itself tolerate null, but it is called from other places too, and the real distinction is about the tab's type, so the check belongs at this call site. I keep SaveBinFile running for every tab as it does now. Whether saving a bin file for a PDF tab makes sense is a separate question, and the existing comment already says every tab is saved against one path. I don't want to change that behaviour here. Tabs with no controls at all would still fail on Controls[0], but that is not the case being reported.

The test should use MainForm directly, because that is how a region without the plug-in reaches this code. It creates a new project, selects unit DW*0101 and answers the file dialog with a workbook containing a 分部分项工程量清单 sheet. It then clicks Pldrbtn_Click and asserts two things. The only message shown must be "导入成功！", and exactly one row must exist in PingBiao_ZBInfoMx with Attribute1='0101'. Together these show the import ran to the end and actually stored the data.